Two problems in the employee onboarding code. First, after a new employee is saved, the onboarding record is linked to whichever employee has the highest ID, so concurrent saves can attach it to the wrong person. Second, the offer-letter PDF download gets extra view output after the file bytes, which corrupts the file. The onboarding record should belong to the employee just saved, and the download should contain only the PDF.

After `db.SaveChanges()` the action reads `db.Employees.Max(p => p.EmployeeID)`, converts it to a string and back to an int, and uses that as the ID for the new `EmployeeOnBoard`. If another insert happens between the save and the query, the wrong employee gets linked. Entity Framework fills `emp.EmployeeID` in after the save, so I read it from there. That is exact and saves a query. The project monitor save has the same max-ID pattern and needs the same fix.

In the offer-letter action, the PDF bytes are written with `Response.BinaryWrite` and `Response.Flush`, and then the action returns `View()`. That view's markup is probably rendered into the same response after the PDF. Returning `EmptyResult` keeps the headers and bytes as they are and writes nothing more. A test should check that the download starts with `%PDF` and ends with the `%%EOF` trailer, with nothing after it.